Extracting a firmware zip archive through the firmware download code fails instead of unpacking the files. The Ionic zip library is loaded by reflection. Extraction should work and silently overwrite files that already exist, so firmware can be downloaded and installed again without manual cleanup.

After `InitializeZipLib` loads the Ionic library, the code opens the archive by invoking `ZipFile.Read` through reflection and keeps the result as `dynamic`. It then gets the "OverwriteSilently" value with `Enum.Parse` on `ExtractExistingFileActionEnum`. Because that value is declared with `var`, its static type is `object`. It is probably passed to a dynamic extract call further down. The runtime binder resolves overloads using the static type of any argument that is not dynamic, so it looks for an overload taking `object` and finds none. The call then probably fails with a binder exception, even though the boxed value really is the right enum.

The fix is to declare `overwriteSilently` as `dynamic`, so its runtime enum type takes part in binding. I prefer this to casting, because the enum type exists only through reflection and cannot be named at compile time. A test should extract an archive into a folder that already holds one of its files. It should check that no exception is thrown, that the file is overwritten, and that the sibling-folder prefix check still rejects paths outside the target.